Change Password and Logout need to behave sensibly when the phone cannot reach the service. A failed password change should show the Request Failed alert and clear the loading panel. If the change succeeds but the follow-up logon is refused, the phone should say Access Denied and still remember the new password. Logging out while offline should still end the session on the phone.

The failure paths of Change Password and Logout have no tests, and the app code behind them still needs a look. The search handler elsewhere had an unguarded await, so these handlers probably have the same weakness. I can make calls fail with `Server.CallsFail()`. With `accessManagerOnly: true` it breaks only `endPoint2`, the AccessManager.svc endpoint, so the password change goes through and only the logon after it fails. `Phone.Fails` already checks that the Request Failed alert appears and that no "(loading)" is left on screen.

The password test does three things in order. First it submits while every call fails. Then it taps OK and submits again while only AccessManager fails, and it expects "!! Access Denied:". Last it checks that `cxCache.AccessCredential` holds "secret9". The server has already accepted the new password by then, so keeping the old one would lock the user out. The test changes the password on the server, so it restarts the server before it runs and in a `finally` block, and other tests keep the seeded pass123. The logout test expects the login screen with no loading panel while calls fail, and a null cached credential afterwards. The session has to end on the phone even when the server is never told.